The switch in SkillUpdateWCXX's update routine labels its later states with bare numbers (5, 6, 7). That makes the catch-drain, wind-down and finish phases hard to read and easy to get wrong. They should be named like the phases used across the other skill classes.

Today the update loop switches on m_sUpdateStatus. Case 5 applies the HP drain 0.6 seconds after the catch, case 6 handles fca and then does ++m_sUpdateStatus, and case 7 returns false to end the skill. Nothing in the labels says which phase is which. I want to use the shared status constants instead: SKILL_STATUS_SHOOT_END_BEGIN, SKILL_STATUS_SHOOT_END and SKILL_STATUS_END. Other skills such as SkillUpdateWCXD and SkillUpdateNYLOVE get the same treatment. Behaviour must not change, so I need to confirm in the base class that these constants hold exactly 5, 6 and 7. The increment in the SHOOT_END case also depends on END directly following SHOOT_END.

One thing still needs a look. In NYLOVE the literal 5 becomes SKILL_STATUS_SHOOT_END, while here 5 is SHOOT_END_BEGIN. Both cannot be right with one set of values. A test should drive WCXX through a full cast and check three things: the drain lands once for the expected amount, the fca step runs, and the update returns false at the end.